The test helper that asserts an anonymous caller is refused with an authorization error is only available to component tests. Tests built on the broader production test base, such as the pouring order record checks and updates, cannot verify that anonymous access is rejected. The helper should be usable by every production test.

Today `AnonymousRefusedAsync` lives on `ComponentTestBase`. It resolves the service inside `WithUnitOfWorkAsync` with `anonymous: true` and expects an `AbpAuthorizationException`. That is the only reason this file imports `Volo.Abp.Authorization`. `ProductionPouringOrderRecordAppServiceTests` derives straight from `ProductionTestBase`, so it cannot reach the helper. I would rather not duplicate the helper there, or push that test class under the component base it does not otherwise need.

`ComponentTestBase` extends `ProductionTestBase`, and the helper uses only `WithUnitOfWorkAsync`, which the parent already calls in `CallAsync`. So the cleanest step is to move the helper up unchanged and let component tests inherit it. The `Volo.Abp.Authorization` using moves with it. Nothing else here uses that namespace, so it can go from this file.

Existing callers in the binding and framework tests keep compiling because the signature is the same. The new anonymous assertions should cover the end submissions and the pouring order check and update calls.